In the HearingCoach export, the side files (the PTA audiogram in dataPTA.xlsx, and the MIRE, tympanometry and reflex sheets) do not carry the general test details for each record. In the "Audiogram" worksheet, the test time and the ear are not filled in properly for a patient's audiogram row. Those columns should come from the general test that the export wizard already passes in with every test. That way each row shows when the test was taken and on which ear, the same as the Excel export does.

Today the exporter builds each side-file row the same way for the MIRE, PTA, tympanometry and reflex loops. It asks the test record itself for an entity under the "AudiologyTestInformation" prefix, then adds the patient entity and the record's own entity. The specific test records probably do not supply the general test fields, such as the timestamp and the ear in the form the worksheet expects. So those columns come out empty or wrong. The export wizard already puts the general test of each test into the result sets next to the specific record. The right source for the "AudiologyTestInformation" part is that general test, not the record.

I will add a small helper that looks up, in resultSets, the general test belonging to a given record. All four loops will build the prefixed entity from it, and the patient and record entities are added exactly as now. The test creates the general test with AudiologyTestManager.CreateAudiologyTestInformation from the record, which suggests how the wizard pairs them. The lookup still needs a decision for a record with no general test in the set. Falling back to building one from the record seems reasonable, so an export never fails on a missing pair.

The existing export test will add a TestTimeStamp to the PTA record and hand over its general test, as the wizard does. It should then check that row 2 of the "Audiogram" sheet shows "P-2", "Schmidt", "2024-03-06 09:05" in column 4, "RightEar" in column 6 for Ear 112, and "35" in column 10.